Signing up, whether by email or through the Facebook flow where the server asks for a signup, never records the player's numeric ID from the profile. The level screen then shows no real player ID after signup. Users who just signed up should see their numeric player ID there, just as the profile reports it, in the same way the other profile details are picked up.

In LoginActivity, both signup success paths read the users/me profile into GameConstant: chips, silver, username and USERID (the _id). Then they load scene 2. Neither path copies userdetails.data.numeric_id into GameConstant.PLAYERID. That leaves it at whatever value it held before, and the level screen's txtPlayerID has nothing real to show. The fix is to set PLAYERID from numeric_id next to USERID in both branches. I could instead fetch the ID later in the level scene, but the profile is already parsed at this point, so assigning it here matches how the other fields are handled.

The tests should reset GameConstant.PLAYERID to 0 before StartApp. Otherwise a value left over from an earlier test could make them pass. The Me fixture probably carries numeric_id 42. The email signup test should run the new scene briefly and assert that LevelScreen's txtPlayerID text ends with ": 42". The Facebook-signup test should assert that GameConstant.PLAYERID equals 42. Whether the plain login path already sets PLAYERID still needs a look.